When the VisibilityRenderer is torn down before a game has been created, or after the game service or game is gone, its cleanup code throws a null reference. Unloading should finish cleanly in those cases instead of crashing.

In the cleanup path, the code already checks gameService before detaching CreateGameComplete. Right after that, though, it reads gameService.Game.Services without any check, fetches IPlayerControllerRepositoryService, and removes the ActivePlayerControllerChange handler. If the renderer is released before a game exists, or gameService is null, that access dereferences null. Probably the handler was never attached then either, so there is nothing to remove. The fix I want is to guard that block with a check that both gameService and gameService.Game are non-null. That matches the null-check style already used for gameService and worldRenderer nearby. I prefer it to a try/catch, which would hide real faults.

I still need to decide whether GetService itself can return null when the game exists but the repository service is missing. I'm leaving that alone for now. A test should release the renderer with no game created and confirm it does not throw. It should also confirm that, once a game exists, the handler is still detached.